The race's opening and closing do not follow its schedule once the countdowns run out. When the start countdown expires on a weekday that is not on the schedule, the race opens anyway. When the end countdown expires on a schedule that is open all day, the race shuts. A daily window that crosses midnight, such as 22:00 to 2:00, is treated as open exactly when it should be closed. Open and shut should always agree with the configured schedule, so players cannot join on days off and are not locked out while the window is open.

When `m_start_activity_time` reaches zero in the update, the code calls `StartRace` and then `SetActivityStage`. Right after that it forces `Global.RaceActivityStage` to Handing. The end branch does the same in reverse: it calls `AccountRace`, then `SetActivityStage`, then forces UnOpen. `SetActivityStage` already reads the clock and sets the stage, so these hard assignments override what it works out. On a weekday off the list it leaves the race shut, but the forced Handing opens it. On an always-open schedule it reopens the race, but the forced UnOpen closes it. I want to drop both assignments and let `SetActivityStage` decide. Patching each branch to check the schedule separately would just repeat logic that already exists in one place.

That only works if `SetActivityStage` copes with every case it can now land in. In the Handing branch it indexes the end time with `open_time_number - 1`. When the schedule is always open, or open by a continuous span, `GetOpenTimeNumber` returns -1, so the index is -2 and the string is empty. `Convert.ToDateTime` on that probably fails. I'll compute the end countdown only when `open_time_number > 0`. Otherwise there is no daily end, and the existing `m_end_activity_time` stays as it is. For a window that crosses midnight and is open before midnight, the end time read for today is already past, so `GetCDTime` comes out non-positive. That case needs 24 hours added so the close lands tomorrow. The existing extra second for the inclusive end stays.

In the UnOpen branch, the fallback to tomorrow's first start fires only when `m_start_activity_time < 0`. A start that falls on this very second leaves it at zero and never rolls over, so the condition should be `<= 0`. A schedule made of continuous spans alone has an empty `CycleTime`, and `GetStringTimeData(0, true)` would have nothing to read. So the fallback should also require `CycleTime.Count > 0`.

`ActivityTime.CheckContainTime` has the wrap case backwards. When begin is later than end, it tests `current >= endTime && current <= beginTime`, which is the closed part of the day. The open part is `current >= beginTime || current <= endTime`. This bug is independent of the countdowns, but the midnight roll in `SetActivityStage` depends on it.

A test should build a 22:00 to 2:00 daily window and check that 23:00 and 1:00 are open and noon is shut. It should also load the all-day schedule, initialise the manager, advance well past any countdown, and assert the stage is still Handing. Finally it should patch the schedule to tomorrow's weekday only, advance the same way, and assert the stage stays shut. The existing menu test for a day off can share the table-patching helper.